The Assign HydroID geoprocessing tool does not behave as a working tool when ArcGIS uses it through its IGPFunction2 interface. Through that interface it reports no name, no display name, no help file and no parameters, says it is not licensed, and its Execute and Validate calls do nothing. The real logic already exists on the class but is never reached. The tool should show and run correctly in the geoprocessing framework. AssignUniqueID, RecomputeFlows and AdjointCatchment have the same wiring mistake and need the same fix.

The class AHAssignHydroID has two sets of members for IGPFunction2. The public members Name, DisplayName, FullName, DialogCLSID, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, ParameterInfo, Validate and Execute hold the real behaviour: Name returns "AssignHydroID", HelpFile returns "arc_hydro_toolbox.chm", IsLicensed returns True, and Execute walks the input table with a cursor. None of them carries an Implements clause. The interface is instead bound to a second set of stubs near the end of the class: IGPFunction2_Name, IGPFunction2_DisplayName, IGPFunction2_FullName, IGPFunction2_ParameterInfo and the others return Nothing or 0, IsLicensed1 returns False, Validate1 returns Nothing, and Execute1 is an empty Try block.

ArcGIS only calls the tool through the interface, so in VB.NET it reaches whatever member each Implements clause names. Right now every call lands on a stub. The framework sees a tool with no name, no parameters and no licence, and running it does nothing. The public methods are correct, but nothing in the framework ever calls them. That explains the behaviour without any bug inside the real logic.

One fix would be to fill each stub with a call to its public twin, for example having IGPFunction2_Name return Name. I would rather move each Implements clause onto the real member and drop it from the stub. That way the member that holds the logic is the one the interface binds to, with no extra step in between, and the class reads the way it behaves. VB.NET requires each interface member to be implemented exactly once. So every clause has to leave its stub at the same moment it lands on the real member, or the build fails with a duplicate or missing implementation. Parameter names may differ, as with trackcancel and TrackCancel on Execute, because only the types and return type must match. The stubs then become unused members. I leave them in place to keep this change narrow, and they can be removed later.

UpdateMessages and UpdateParameters hold real logic too, and they also need Implements clauses for IGPFunction2. No member in the class currently implements those two, so no stub has to give up a clause for them. Without the clauses, the class leaves those two interface members unimplemented. DialogCLSID and GetRenderer return Nothing in both sets, so moving them changes nothing at runtime. I still move them so the binding is consistent across the whole class.

AHAssignUniqueID, AHRecomputeFlows and AHAdjointCatchment repeat the same split between real members and stubs. Each one gets the same treatment in the same pass. In AHRecomputeFlows, GetRenderer1 and IsLicensed1 lose their clauses, and IsLicensed1 has an empty body, so it would return False if left bound. In AHAdjointCatchment the real members have no access modifier, so they default to Public, and the Implements clause attaches to them just the same.

A test should cast an AHAssignHydroID instance to IGPFunction2 and check the values through that reference. It should assert Name is "AssignHydroID", DisplayName is "Assign HydroID", HelpFile is "arc_hydro_toolbox.chm", and IsLicensed is True. It should also assert that FullName and ParameterInfo are not Nothing. A check that Validate through the interface runs the real validation path catches any clause left on a stub. Matching checks on the other three tools keep them from falling back to their stubs.